Several catch blocks in the licensing wrapper rethrow a translated LicensingException and end with a stray extra semicolon, so the line reads "; ;". It is harmless at runtime but clutters the code and may trigger unreachable-code or empty-statement warnings. The rethrow lines should be clean, with no change in behaviour.

Each of these catch handlers catches com.fenrotia.licensing.LicensingException and rethrows it as the local LicensingException. It passes le.getStatusCode() and le.getMessage() to the new exception. Every one of those throw statements is followed by a second, empty statement. Because it comes right after a throw, the compiler probably flags it as unreachable code, and it looks like a copy-paste slip that spread across the file. One handler also sets _context to null before rethrowing, and that line stays as it is.

The fix is just to delete the extra semicolon in each place. I am not merging the handlers into a shared helper or changing the exception translation. That would be a real refactor, and the goal here is tidiness with the same behaviour. The status code and message still pass through unchanged. I should search the rest of the file, and probably the project, for the same "; ;" pattern so none are left behind. No new test is needed. Existing tests that check the translated status code and message, and that _context is cleared on the initialization failure path, should keep passing, and a clean build without the warning confirms the change.